The arena result screen in Home.Quest no longer builds against the current home scene code. It uses a siren BGM that HomeSceneManager.BGMType does not have, and two other references no longer resolve cleanly. The screen needs to compile again and still pick a valid track for every outcome, wins, losses and draws alike, so arena results keep working alongside the other result screens.

Right now the arena result screen sets bgmType to HomeSceneManager.BGMType.SIREN for any result other than BattleEndType.WIN, draws included, and to BATTLE_WIN for a win. The enum offers neither SIREN nor a lost-battle track, so I'm switching both branches to BATTLE_RESULT. The quest result screen gets the same treatment: BATTLE_RESULT there, and TOWER_RESULT for tower stages. I'm keeping the conditional on resultType so a separate loss track can be added later without rewriting it. The comment also needs updating so it stops promising a siren.

Two other lines fail to resolve. The unqualified Tuple in the return type of RandomPickPlayerCharacter probably matches more than one type inside this namespace, so I'm qualifying it as global::Tuple to point at the project-level type the base method expects. In OnStart, HomeDisplayBase.RegisterScene becomes a plain RegisterScene call, which probably reaches the inherited member the compiler accepts. The arena reward screen gets the same fix. The main checks are that the file compiles and that bgmType comes out as BATTLE_RESULT for a win, a loss and a draw.